Two local variables in the modem connection code have confusing names. In the dial routine, the string holding the modem's reply after ATDT is called sMdemAnswer, which is a misspelling with a Hungarian-style prefix. In the hang-up routine, the reply buffer is called asdf. Both names make the logic harder to read and review. They should get clear, correctly spelled names that say what they hold. Behaviour must not change: the same dialing, reply matching and hang-up detection as today.

In the dial path, the code sends "ATDT" plus the phone number and then loops. Each pass reads up to 3000 ms into sMdemAnswer and upper-cases it so the matching ignores case. It sets bConnect when "CONNECT" appears. It breaks with a MODEM_MESSAGE text when it sees "NO CARRIER", "BUSY" or "NO ANSWER". In the hang-up path, the code sends "+++", reads into asdf, sleeps 3000 ms, sends "ATH\r\n", reads into asdf again, and sets bHangUp when "OK" is found. Neither name says what it holds. The first is also misspelled, so searching for "modem" misses it.

I rename sMdemAnswer to modemAnswer and asdf to reply. Both are local, so nothing outside their methods can refer to them. I keep the rename to just these names and leave the logic alone. The explicit "== true" comparisons, IndexOf versus Contains, and the mixed tab and space indentation stay as they are, so the change is easy to check by reading. I also leave out bConnect and bHangUp. They follow the same prefix style, but they are probably used elsewhere in these methods, and renaming them would widen the change.

Every use of each variable has to be updated together. In the dial loop that means the declaration, the assignment from ReadDataString, the ToUpper reassignment, the CONNECT check and the three Contains checks. In hang-up it means both reads and the OK check. A missed use would fail to compile, so the build itself verifies the rename. Existing tests, if any, for dial and hang-up results should still pass unchanged. A useful pin would check that a lower-case "connect" reply still sets the connected flag, and that a reply containing "OK" after ATH reports a successful hang-up.